The messaging namespace has two separate static classes called StatusBar. Each has its own MessageTime enum: one spelled Short, Medium and Long, the other SHORT and LONG. The project does not build with both present. I want a single StatusBar that callers reach the same way as before. Code written against either spelling, such as MessageTime.Short or MessageTime.SHORT, should keep compiling, and each name should map to one agreed duration. No duplicate write methods should remain for the compiler to reject.

This file declares a static StatusBar class. It holds a dot-rotator helper and a MessageTime enum with Short = 5, Medium = 20 and Long = 50. It also has thin write methods: WriteSucess, Write, WriteWarning and WriteError. Each comes as a one-argument overload that passes MessageTime.Short and a two-argument overload. All of them forward to Global.StatusBar. Another file declares a second static StatusBar in the same namespace, described as thread safe, with its own success-message writer and its own enum MessageTime { SHORT = 7, LONG = 20 }. Two non-partial classes with one name, each holding a nested MessageTime, cannot coexist.

I will make both declarations partial and keep a single MessageTime, the one here, deleting the other file's enum. I could instead keep both enums under different names, but that would break every caller using MessageTime.SHORT or MessageTime.LONG. So I add SHORT and LONG as aliases equal to Short and Long, which keeps both spellings compiling. One consequence is that SHORT now means 5 and LONG now means 50, where they used to be 7 and 20. I still need to check whether the other file's code or its callers depend on those exact numbers, for example if the value is used directly as seconds. The forwarding methods here have to go, because the other half of the partial class probably declares writes with the same signatures. Whether it has every one-argument overload and the WriteSucess spelling that callers use still needs a look. If any are missing, they belong in that file.

A test should confirm three things. The merged class compiles. MessageTime.SHORT equals MessageTime.Short and LONG equals Long. Calls to WriteSucess, Write, WriteWarning and WriteError with one and with two arguments still resolve. The rotator's updates, which the removed comment said come from its worker thread, also need checking, since they went through these methods.